In PictureManager, the coroutine run after a group or size click is named as if it were a thread serving only group clicks. It is really a coroutine also started from the size-click handler. Give it a name that says what it does, without changing behaviour.

The coroutine is now called GroupClickedThread. It first exits early if _currentSize or _currentGroup is null. Two places start it: the group-click path when sizeInGroup is true, and the size-click handler after it sets _currentSize and colours it with Helper.OrangeColor. So "GroupClicked" is wrong for half its callers, and "Thread" is misleading because StartCoroutine runs it on the main thread. I will rename it CoroutineUpdateSpacing, which describes the work rather than one trigger, and update both StartCoroutine calls. A nearby class, MeshBuilder, is getting the same kind of clarity rename (tempVector2 to mitrePoint), so this fits that cleanup.

The method has no access modifier, so it is private, and the compiler will catch any typed reference I miss. The risk is string-based calls such as StartCoroutine("GroupClickedThread") or StopCoroutine by name, which would fail quietly at runtime. I still need to search the project for the old name as a string. Nothing else should change. A check should confirm that clicking a group with sizeInGroup true, and clicking a size, both still run the coroutine and give the same result as before.